The caption for the delivery-note document (DodaciList) still calls the noun-declension helper as an extension method on the string. That calling form is being dropped in favour of calling the Cestina helper directly. The caption should keep resolving exactly as it does now: metadata, then localized type name, then "DL/Prodejka".

Right now the constructor sets Caption in three steps. It first takes the DisplayName from SupervisorKlasikCore.DejMetadata. If that is missing, it takes typeof(DodaciList).GetLocalName(), declines it with VysklonujPodstaneJmeno, and capitalises the first letter with ToFirstUpper. If that is also null, it uses "DL/Prodejka". The declension call is written as an extension on string. Since the helper is now meant to be called through Cestina, probably as a plain static method, this call site has to pass the string as an argument instead.

I'm keeping the rest of the expression as it is. That means the null-coalescing order, ToFirstUpper and the fallback text stay unchanged. Whether the fallback can actually be reached still depends on how ToFirstUpper handles a null result, and I'm not changing that here. Other callers of the extension form probably need the same edit, so I'll search the project for them. A test should show that the Caption is unchanged whether metadata is present or absent.